The dresser code in the Snappy_Dresser namespace works, but it carries a number of awkward idioms that make it harder to read and maintain. Examples are toil variables declared as `null as Toil`, a Rect rebuilt from itself before being handed to the scroll view, float divisions padded with `+ 0f`, and temporary locals that are used once and then dropped. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: job toils, the apparel list scroll view, the colour picker and preset sampling, graphics refresh on removal, and the float menu option.

The toil factories `Toils_GetUniform` and `Toils_UseDresser` declare their local as `var toil = null as Toil;` and then assign a new `Toil` straight away. The `as` cast on a null literal exists only so `var` can infer a type. Declaring `Toil toil = null;` says the same thing directly. I keep the separate null declaration and do not fold it into one statement, because the `initAction` delegate probably refers to `toil` itself, and C# rejects a local used inside its own initializer.

In the apparel list, `GUI.BeginScrollView` gets `new Rect(rect3.AtZero())`. `AtZero()` already returns a Rect, and Rect is a struct, so copying it into another Rect is redundant. I pass `rect3.AtZero()` directly. The scroll view's position and content rect `rect5` do not change.

The colour sampling divides `colourPicker.width` by `(rect1.width + 0f)`, and likewise for heights and for `colourPresets` with `rect2`. Those Rect fields are already floats, so the texture's integer width is promoted to float either way. The `+ 0f` does nothing, and the scaling and the bottom-up row flip give the same values without it. I keep the explanatory comments above the picker math, since they still describe what happens, such as a 200-unit rect mapping onto a 256-texel texture. The only thing to be careful about is that the integer side really gets promoted. The Rect operand is float, so it does, and the `(int)` truncation gives identical texel indices.

The remaining changes inline temporaries. In `PreRemove`, the `graphics` local becomes a direct call to `pawn.drawer.renderer.graphics.ResolveApparelGraphics()`. In the float menu, the `Job` is constructed inline in `TakeOrderedJob`, and the `FloatMenuOption` with its label "改变衣服的颜色." is built inline in `list.Add`. The label text, the `GetDressed` job def and the target stay the same.

Nothing outside this code needs to change, because no signatures move. Other files in the project are getting similar cleanup, and each needs the same check that it only removes noise. There is little to unit test here since this is RimWorld UI code. What should be pinned down, through a manual run or a comparison, is this: clicking at a given offset in the picker and preset rects returns the same pixel coordinates as before, the apparel list still scrolls, and choosing the float menu option still issues the dressing job aimed at the dresser.